The Android tests pay for the device setup twice. One test checks that the 720x1280 device screen arrives as 448x800 video under --maxSize 800 and that the raw H.264 lands in the trace file. A second test adds the device again and serves a session only to check that a tap reaches the device as a touch down and up in device coordinates. Each setup is slow, so the suite takes longer than it should. I want one session to cover the screen size, the tap and the trace, with every current check still in place.

Right now AndroidServesTheDeviceScreenAndWritesTheTrace calls AddAndroid with --videoTraceFile and serves "a". It checks the 448x800 size and a red pixel, and afterwards checks the trace header bytes and that the control log contains the max_size/bit rate/max_fps/stay_awake line. ATapArrivesAtTheDeviceAsTouchDownAndUpAtDeviceCoordinates calls AddAndroid with no arguments and serves again. It gets the private "stream" field of RfbClient by reflection and writes two pointer events at 112,200, the first with the button down and the second with it up. Then it polls the control log for "touch up" for up to 10 seconds and asserts that the log ends with touch down and up at 180,320. Nothing in the tap test depends on there being no trace file, so I can fold it into the first test.

I'll rename the merged test so it names all three behaviours, and widen the summary to say the tap reaches the device as touch down and up in its own coordinates. Inside the first Serve callback, after the size and colour checks, I'll write the pointer events and wait. The wait can become a compact for loop that holds the deadline. After Serve returns, I'll read the control log once and run both the Contains check for the server options and the EndsWith check for the touch lines against that one string.

One thing to watch is ordering in the log. The options line is written when the server starts and the touch lines come later, so Contains and EndsWith can both hold on the same log. The trace check stays the same. The merged test must still fail if the coordinates are mapped wrong or if the up event never arrives: the EndsWith assertion covers both, and the 10-second deadline only bounds the wait.